The error-reporting calls here still pass classification values that no longer fit the reduced set MTErrorObj is moving to: types like System and Data, severities like SystemError and SecurityError, and actions like ResetIncompleteCommand, ShowAdvisory and ShowNoteOnFirstReloadOnly. Every call site across the project should use the small common set of type, severity and action instead. Each report should keep its intent: failures the user must see (indicator compile errors, invalid indicator files, the corrupted-symbols note) still reach the user, and background failures are still logged. The project then builds against the simplified error object and reports errors one consistent way.

This file builds MTErrorObj reports in several places, passing most of them to MTError.AddError: a general catch around a load routine, two inner catch blocks inside loops that construct an MTErrorObj but never add it, the check that skips indicator scripts containing "StandardBasedOnitems", the RuntimeCompileException handler that passes p.CompileErrorsStr, a general catch after indicator compilation, and the "OpenSDATA - corrupted symbols prompt" callback that passes a note. Each call uses its own mix of values: ErrorTypes.System or Data, Severities.SystemError or SecurityError, and actions such as ResetIncompleteCommand, ShowAdvisory and ShowNoteOnFirstReloadOnly.

The problem is that MTErrorObj is being narrowed to a small vocabulary, and these values have no place in it. The same change is happening in the other files: Message, Notify, LogAndShow and Display become ShowToUser, Restart and SendErrorLog become Log, and the types and severities collapse to ErrorTypes.Error with Severities.High, with Low and Critical still used where they were already chosen. This file has to follow the same mapping, or it stops compiling once the old members are gone.

For each call I have to decide whether the old action meant "tell the user" or "record it". ShowAdvisory is plainly user-facing. The invalid-indicator message names FileNames[i] and says SKIPPING, and the compile error carries the compiler output, so both go to ShowToUser. ResetIncompleteCommand was attached to unexpected exceptions during loading. Nothing in these handlers actually resets a command, so Log is the honest equivalent there. ShowNoteOnFirstReloadOnly on the corrupted-symbols note becomes ShowToUser, because the note exists to be seen. I am using the single severity High rather than inventing a finer grade, since the other files settle on High for the same kinds of failure.

One edge case gives me pause: ShowNoteOnFirstReloadOnly suggests the old reporting layer limited that note to the first reload. With plain ShowToUser, whether the note repeats on later reloads depends on how MTError handles ShowToUser, which still needs a look. The early return on InShutdown in that callback stays, so nothing is shown during shutdown. The control flow around the reports also stays as it is. In the "StandardBasedOnitems" branch, scripts[index] is set to null and the array is trimmed afterwards. The compile-error handler still builds its StringBuilder message after adding the error. Only the classification arguments change.

Other code has to move with this. Every caller of the retired enum members across the project has to be updated, including files I am not editing right now. If the retired members are still present, searching the solution for them confirms the sweep is complete. If they are already gone, a clean build does the same job. Any code in MTError that branches on the old actions, such as a reset or first-reload-only path, probably needs to be removed or remapped in the same pass.

A test should check that an indicator script containing "StandardBasedOnitems" produces a user-visible error naming the file and is left out of the compiled set. It should also check that a script that fails to compile surfaces its compile error text to the user. On the logging side, it should confirm that an exception thrown while loading is logged but not shown. Finally, the corrupted-symbols note should be shown when not shutting down, and suppressed when InShutdown is set.